The framework's Oracle domain service still refers to the shared infrastructure, common, tools, exceptions and security libraries under the old Calrovel namespaces. Those libraries are now published under Newtouch, so this file (and its neighbours) no longer compiles against them. The file should resolve every framework type through the Newtouch namespaces with its behaviour unchanged, so the solution builds again.

This Oracle domain service imports Calrovel.Infrastructure.EF, Calrovel.Core.Common, Calrovel.Tools, Calrovel.Common, Calrovel.Core.Common.Exceptions and Calrovel.Core.Common.Security. It also fully qualifies one call to Calrovel.Infrastructure.EF.IEntity<SysUserEntity>.GetTableName(), which it passes to AppLogger.WriteEntityChangeRecordLog after db.Commit() when oldEntity is not null. The referenced assemblies now expose these types under Newtouch, so every using and that qualified name has to move over. A global alias or a shim namespace would also work, but it would leave the dead Calrovel name spread through the code. A plain one-to-one rename keeps the intent obvious.

The qualified IEntity reference is the easy one to miss, because it sits inline rather than in the usings. I also need to check that nothing under the new names clashes with FrameworkBase.Oracle. Another repository file has to write global::Oracle.ManagedDataAccess for exactly that reason, so the build will show whether this one does too. Sibling SQL Server and Oracle services, repositories and the operator provider need the same sweep. The real check is a clean build, plus confirming that the change-record log still gets the SysUser table name.